The currency shop button picks its shop tab from a local variable with an unclear name and bare numbers (4, 5, 3, 2) for Pearl, Hook, Coin and Coral. It should read as what it is, a shop tab type taken from the currency shop list enum. Then a reader can tell which tab opens, and the mapping follows the enum. Behaviour must not change.

Right now the handler plays the UI button sound, then switches on _itemType and sets a local called tik to a raw number: 4 for Pearl, 5 for Hook, 3 for Coin, 2 for Coral. Any other item type leaves it at 0. That value goes into param["tab_type"] on the RequestShopInfo path, or into pageViewController.SetShopTypeFromTopInfo with ShopType.Currency. The name says nothing about what the value is, and the numbers silently duplicate what eCurrencyShopListType is meant to encode. If the enum's order ever moves, this code breaks without any warning.

I'll rename the local to tabType and cast the matching eCurrencyShopListType member in each case, keeping the variable as an int so both consumers get the same type they get now. Changing the parameters to take the enum would spread into other code, so that is out of scope. The default of 0 stays as it is. I still need to check that the enum values really are Pearl 4, Hook 5, Coin 3 and Coral 2. If they are, behaviour is identical. A test should confirm that each currency still opens the same tab index and that other item types still open tab 0.